When a user edits the declared value or unit price in the goods grid, bad input breaks the recalculation. If the exchange rate box holds something that isn't a number, the code quietly carries on as though it were valid. If the quantity is zero when the declared value is changed, the unit price step divides by zero. The user should get a clear warning instead of bad values or a crash. Separately, the partner-selection dialog opened from the F2 menu item is never disposed after it closes.

In the grid cell-edit handler, the code tests txtTYGIA.Text with Convert.ToDecimal inside a try whose catch is empty. A rate that won't parse is therefore swallowed and the handler goes on to recompute value and tax. When the edited column is TRIGIA_KB, the unit price comes from trigia/luong, and a zero LUONG causes a decimal divide-by-zero. I'll have the catch show a warning through MessageBoxHelper with eAlertType.CanhBao and then return, so the row is not recalculated against an invalid rate. For the division, a zero quantity gives a unit price of 0 rather than an exception. Throwing or blocking the edit would stop the user from entering value before quantity, which is probably a normal order of work. The DGIA_KB branch multiplies rather than divides, so it needs no guard. Tests should cover a non-numeric rate (warning shown, cells unchanged), zero quantity with a value edit (unit price 0, no exception), and normal values (same results as now).

mF2_Click creates frmKDChonDoiTac, calls ShowDialog on it, and never disposes it. A form shown modally is not disposed automatically when it closes. I'll wrap it in a using block and keep the same initializer values, so the form's handles are released once the dialog returns.